Code that handles failures from the server has to compare error ids against bare numbers like 401 or 409, with nothing naming what they mean. That makes callers hard to read and easy to get wrong. Callers need named, compile-time values for the common server error ids.

ServerException keeps a CONNECTION_CLOSED value of -100 and a private _errMsgs table. A comment says the table's first entry matches error id 400, so an id maps to text by its offset from 400. Callers have no public name for any id, so they probably hard-code numbers like 401 or 410. I'll add public const ints to the class for the ids callers need, such as SERVER_ERROR at 400, FILE_NOT_FOUND at 401 and PINNED_TO_VERSION at 422. I'm using const rather than copying the static int style of CONNECTION_CLOSED because const values can appear in switch case labels.

Each number has to agree with the name at the matching index in _errMsgs. Index 0 is OPERATION_FAILED, yet I'm naming 400 SERVER_ERROR, so I need to check that every other value lines up with its table entry. Callers in other files should then switch to these names. A test should build exceptions with each id and check that the message text matches the constant's meaning.